The Library project no longer resolves some names cleanly in this file. `Factory`, `WebRequestOptions`, and names pulled in by the broad `DORLATO.Dashboard.Settings` import are ambiguous or point at the wrong place. The file should compile again and keep using the intended types, without changing behaviour.

Right now the file imports the whole `DORLATO.Dashboard.Settings` namespace, but it only needs `UserScope` from it. It also uses bare `Factory` and `WebRequestOptions`. The `Factory` it should use now lives under `DORLATO.DashBoard.Core` (capital B), not `DORLATO.Dashboard.Core`. Sibling files are already switching their fully qualified calls to that spelling. With both casings of the namespace imported, plus the full settings namespace, the short names probably resolve to more than one candidate, or to the wrong one.

I'll narrow the settings import to an alias for `UserScope` only. I'll also add explicit aliases for `Factory` and `WebRequestOptions`, the same approach this file already uses for `DeviceInfo` and `ConnectionState`. That leaves the call sites untouched. The other option would be to fully qualify every use, but that adds noise to this file for no benefit.

I still need to check whether anything else here relied on other types from the settings namespace. Beyond that, a clean build of the project is the test that matters.